The connection controller's reference counting can be thrown off from outside. Callers can raise or lower the count directly through public members, or call the attempt/release operations without going through the connect and disconnect entry points, so a connection or transaction may be closed while still in use or left open. The locking is also layered in a confusing way. I want AutoConnect and AutoDisconnect to be the only way to change the count, with one clear lock around the whole open-or-increment and decrement-or-close step. Observable behaviour of those two methods should stay the same.

Right now AutoConnect takes the static autoConnectLock and calls AccessAttempt, which takes a second static lock, counterLock, before checking AccessCounter. If the count is already above zero it increments and returns true. Otherwise it calls Connect and OpenTranSaction and increments only if both succeed. AutoDisconnect takes autoConnectLock and calls ReleaseAttempt, which takes counterLock, decrements, and when the count drops to zero or below clamps it to 0, then calls CloseTransaction(rollback) and CloseDB. The trouble is that AccessAttempt, ReleaseAttempt and the AccessCounter property with its public setter are all reachable from outside. Anything that calls the attempt methods directly skips autoConnectLock, and anything that writes AccessCounter bypasses every lock and can leave the count out of step with whether a connection is actually open.

I am going to fold the two attempt methods into AutoConnect and AutoDisconnect and replace the property with a private int field. A single static lock is enough. The outer lock already serialises every path that goes through the public entry points, so the inner counterLock only adds nesting. Keeping both locks while only making the methods private would work too, but the second lock would protect nothing that the first one does not already cover. The lock stays static, so instances pointing at different databases still serialise against each other, the same as today. I am only updating the comment to refer to one lock.

The edge cases stay as they are. A failed Connect or OpenTranSaction leaves the count at 0 and returns false. An extra AutoDisconnect with no matching connect clamps the count at 0 and still calls CloseTransaction and CloseDB. AutoDisconnect still always returns true. Removing AccessAttempt, ReleaseAttempt and the public AccessCounter breaks any caller that uses them, so I need to search the project for references before I remove them. Any such caller probably should be moved to AutoConnect or AutoDisconnect.

Tests should check the following. Nested AutoConnect calls open the connection and transaction only once. Only the matching final AutoDisconnect closes them, and the rollback flag it receives is the one that takes effect. An unbalanced extra disconnect does not push the count negative, and a later connect still reopens the connection. A connect failure leaves nothing counted. Concurrent connect and disconnect calls from several threads end with the connection closed once the calls balance out.